The undo replay code for files in Elrevia.Studio.Together switches undo recording off and back on by calling a method named `a` on the undo provider, with a boolean. Anyone reading it cannot tell what `a` does without digging into the provider, which leaves the careful "don't record while replaying" logic hard to check. The toggle should read clearly at every call site, and behaviour should stay exactly the same.

Right now Create, SetContent and Delete each call undoProvider.a(false) before touching the file and undoProvider.a(true) in a finally block. The comment in Create says this switches undo recording off so that replaying undo does not record new steps. The name `a` says none of that, so the fix is to give the provider a readable member and use it here. The options are a pair of methods or a settable property. A boolean property called HistoryIsEnabled fits best. Each call site keeps its shape, with false before the try and true in the finally, so the try/finally structure is untouched. Exceptions from CreateFile, GetPlatformFile or Remove still leave history switched back on.

The property has to exist on the provider's type, and every other caller of `a` has to move to it. That is probably the other undo actions, which still need a look. A test should check that history is disabled while each operation runs and enabled again afterwards, including when the file operation throws.